JStr_Seperate_Char should split only at the first delimiter. Today a second delimiter cuts the second output short: "a,,b,c" gives "a" and "", and the rest is lost. A parameter like "NAME=VALUE" whose value holds the delimiter must come back whole.

Right now JStr_Seperate_Char first trims SourceString to ReadMaxCount. It then calls Split with no count limit and keeps parts[0] and parts[1]. Anything after the second delimiter is thrown away without notice. The doc comment even calls this the intended behaviour. A caller that splits "key=value" on '=' therefore loses part of any value that contains '='. The second output should be everything after the first delimiter. I'll pass a count of 2 to Split so it stops after the first delimiter. That is smaller than rewriting the method with IndexOf and Substring, and the existing parts-length guards keep working unchanged.

Edge cases stay as they are. With no delimiter, or an empty string, the second output is empty. With a trailing delimiter the second output is empty, and with a leading one the first output is empty. Empty fields are still kept. The ReadMaxCount trim still happens before the split, so a cut-off tail is still lost. I'll rewrite the summary to describe the new result. Callers that relied on the truncation probably need a look. A test should check that "a,,b,c" gives "a" and ",b,c", that "x=y=z" on '=' gives "x" and "y=z", and that a string with no delimiter gives the whole string and "".